The billing forms keep the lower-cased company name in a field called `cn`. The name is cryptic and reads like a connection object. It feeds company-specific rules such as where a bill-wise discount is taken, which base a discount percent applies to, and when GST is zeroed. Anyone reading those branches has to hunt down what `cn` holds. The field should have a self-explanatory name across all the billing forms. Behaviour must not change.

In this form, `cn` is the lower-cased company name. It is checked against "x.y.traders" in two kinds of place. The first is the tax routine: for that company the bill-wise discount is subtracted from `totalAmount` before tax, and for everyone else the discount is taken off the displayed `txtOtherPlusTot` afterwards. The second is the discount-percent routine, where it chooses between `SubTotalg` alone and `SubTotalg` plus other charges and the calculation field. The logic is fine. The problem is only that `cn` says nothing about its contents. The comments even have to explain it, and they still read oddly ("depends on cn").

I'm renaming the field to `companyName`. A local alias or a comment would leave the opaque field in place. A property would add indirection for a plain string that is set once on load. The sibling forms use the same field and the same pattern. Their declarations, their load handlers that assign `DataAccessClass._CName.ToLower()`, and their checks for "prirotor", "sample.trader", "s.p.polymer" and so on all need the same rename so the project still compiles and stays consistent. I'll also update comments that mention `cn` so they don't point at a name that no longer exists.

The edge cases are all about keeping behaviour identical. Every read must refer to the same field that the load handler sets, and no check may be missed. A leftover `cn` would fail to compile rather than misbehave, which helps. A test should pin the figures in the comments: for "x.y.traders", a total of 1000 with a discount of 100 and a rate of 18% gives 1062. For other companies it gives 1080.